Writing an object to XML with the writer and reading it back through the byte-array reader does not round-trip. Array elements whose type has a property like `width` get a bogus `id` attribute, because any property whose name merely contains "id" is taken as the identifier. The saved file also has no XML declaration, even though one is built. Saved files should carry a proper UTF-8 declaration, and only a real identifier property should produce an `id` attribute.

In the writer, `Save` builds an `XmlDeclaration` with UTF-8 encoding but never adds it to the document, so the file goes out without one. I can't just insert it, though. The `root` property returns `doc.FirstChild`, and once the declaration sits first that would point at the declaration instead of the element. So `root` should become `doc.DocumentElement`, which is correct whether or not a declaration exists. I'll insert the declaration before `root` only when the first child isn't already an `XmlDeclaration`, so calling `Save` twice doesn't add a second one. `checkForFormatExceptions(root)` runs before the insert either way.

The id detection is the real bug. For arrays it uses `p.Name.Contains("id")`, so a computed property like `Cell.width` gets picked and written as `id`. For single objects it uses `StartsWith("id")`, which also matches names such as `identity`. Both should match exactly against the two known names, the plain one and the explicit-interface one (`IHasID.id` today), which I'll take from `Consts`. The reader has the same `StartsWith` check and needs the same fix so both sides agree.

With a UTF-8 declaration, the saved bytes probably start with a BOM, and `Encoding.UTF8.GetString` keeps it, so `LoadXml` in the byte-array reader likely chokes. That reader should trim `\uFEFF`. The test should write a board with a struct field, a `Cell[]` whose type has `width`, and primitive fields. It should check the file has no ` id=`, then read it back from the file's bytes and confirm every value.